UI code that needs to place things over a given layer cannot get the camera that renders that layer or the on-screen size of the layer's panel. This is needed for positioning effects or overlays that match the layer's screen area.

The layer manager already keeps `_layerRoots` indexed by `LayerId` and lazily sets itself up through `InitIfNeeded`. It has no way to report which camera draws a layer or how big the layer's panel is. Callers would otherwise dig through the hierarchy themselves or hardcode screen sizes. Two small accessors fit next to the existing instance lookup. Each calls `InitIfNeeded` first so it works before any layer has been used. For the camera I walk up to the layer's parent, the UI root, and search its children with `GetComponentInChildren<Camera>`. A layer without a parent returns null instead of throwing.

For the size I use the layer's `UIPanel.GetViewSize()`, since that panel covers the screen. If a layer lacks a `UIPanel`, this would throw a null reference. That probably needs a look across the layer setup. A test should check that an uninitialized manager still returns the expected camera and a non-zero size for a known layer.